When an MD5 is computed for a file, the file stays open if hashing throws, because the stream is closed only on the success path. Afterwards the file can stay locked and cannot be moved or rewritten. The file should always be released once hashing ends.

Today the hashing method opens a FileStream for reading, hashes it with MD5CryptoServiceProvider, calls fs.Close() and then wraps the bytes in an Md5Result. All of this sits inside a try with a bare catch. If ComputeHash throws, for example on an I/O error partway through the read, control jumps to the catch and Close is never reached. The handle then lives until the finalizer runs. I could add a finally with a null check, but a using block around the stream says the same thing more clearly. It also matches the stream-disposal cleanup being done in the HTTP code.

Returning from inside the using is fine, because disposal happens before the method returns. The catch keeps its current behaviour. The MD5CryptoServiceProvider is still not disposed, and that probably deserves a look separately. A test should hash a real file and then confirm the file can be opened for exclusive write or deleted right away. It should also check that the hash value is unchanged.